Every document download and preview controller repeats the same inline check that the signed-in user may view a folder's contents (ContentView). I want that rule to live in one place, so the endpoints cannot drift apart and a change to it happens once.

In this controller's download path, the code loads the document version, takes its ComDocument, and calls ComFolderQueryHelper.GetAllowedOperations with the folder id and User.Identity.GetUserId(). If ContentView is missing from the result, it throws the VeltevikExceptionOperationFailedYouDoNotHavePermission response. Several other controllers carry the same two lines. Some of them first look up the folder id from the document id and skip the check when that lookup returns null. I'll add a helper to DocumentUploadDownloadHelper that takes the repository and a nullable folder id. A second method will resolve the folder from a document id. Because a static helper has no controller User, it has to read the user from HttpContext.Current.

Here the folder id is already in hand, so I pass comDocument.ComFolderId directly. The check stays ahead of the archived-state branch. The Microsoft.AspNet.Identity using is only there for GetUserId, so it goes. Edge cases to keep: a null folder should fall through to each caller's own not-found handling, not a permission error. A test should confirm that a user without ContentView still gets the permission exception, and a permitted user still gets the file.